Adding a new line in the client credit grid does not let the user start typing: the cursor jumps to the cell above instead of staying on the new row's libelle cell. Separately, when a database error occurs in the save routines, the error handling itself can crash instead of reporting the error and returning false.

In the add-row handler I create a row with AddNew on band 0, focus the grid, activate the contc_libelle cell, then perform UltraGridAction.AboveCell. That last action moves the active cell up to the previous row, which defeats the purpose of activating the new cell. I want the new cell to stay active and be editable right away, so I'll perform EnterEditMode instead. Simply dropping the action would leave the cell active but not in edit mode, so the user would still need an extra click or keystroke. A test should check that after adding, the active cell belongs to the new row and the grid is in edit mode.

In the two DbException catch blocks I call bd.Trans.Rollback() unconditionally. If the exception comes before a transaction is started, Trans is probably null, and the resulting NullReferenceException would skip closing the connection and the ClassErreur report. I'll guard the rollback with a null check and leave the close, report and return false as they are. Whether a committed or already-disposed transaction can reach these paths still needs a look.